Loading a save currently builds whatever kinds of values the save file names, including ones the game itself never writes. A save file should only be able to hold what the game puts there: numbers, text, the game's own types, and the lists and dictionaries that hold them. A file with anything else should fail to load with a SerializationException instead of being read in. Normal saves must keep loading as before.

Right now LoadFromFile creates a plain BinaryFormatter, opens the file under GetSavePath() and deserializes it into the Dictionary<string, object> without checking the types involved. The formatter resolves every type name in the stream and constructs it. Checking the dictionary's contents afterwards would be too late, because every object has already been built. So I'll give the formatter a nested SerializationBinder. Its BindToType resolves the name with Type.GetType and throws SerializationException unless an allow rule accepts the type. An unresolvable name is refused the same way.

The rule: arrays recurse into their element type. Generic types must come from a short list of definitions, and all of their type arguments must pass too. That list is Nullable, List, Dictionary and KeyValuePair, plus the equality comparers a Dictionary writes into the stream, and Tuples of two to four elements. Everything else must be a primitive, an enum, string, object, or a type from the game's own assembly. Values such as List<List<float>> for move destinations and List<string> for target IDs fit these rules. Decimal or DateTime would be refused, though, since they aren't primitives, so I should still check whether any save property uses them. The rule relies on Linq's All, so the file's usings need a look. The test should write a dictionary holding a StringBuilder and assert that LoadFromFile throws SerializationException. The existing continue-from-save test checks that real saves still load.